The player tests build their objects by hand: a bare Player with two cameras, a loose PlayerInventory, a hand-made NetworkedPlayer, a fresh cursor buffer and a standalone meter. None of this matches how the local player comes up in a real session, so the tests can pass while the real wiring is broken. One real gap exists today: changes to the networked inventory dictionary never reach the local player's inventory. I want these tests to run against a real local player session, and I want networked inventory changes to flow into the player's inventory the way they would in play.

Right now each test in PlayerTests builds its own world. The camera test creates a "Player" GameObject, attaches fresh Main and Arms cameras, sets the arms field of view to 40, and then cleans up in a finally block by nulling Player._instance and destroying everything. The inventory test constructs a PlayerInventory with new and calls SetFromNetwork directly with Operation values, with a throwaway ToolbarUI alive. The held-stack test builds a manager with PowerTests.NewManager, its own generator definition and visuals prefab, a NetworkedPlayer with a hand-assigned ServerInventory, and a new MouseCursorBuffer. The meter test adds a PlayerMeter to an empty object and steps a frame.

The problem is that this hand wiring hides how things connect at runtime. The clearest case is the inventory. When the local NetworkedPlayer starts, it activates the child Player and sets Player.instance.networkedPlayer, but nothing hooks networkedInventory's callback to the player's inventory. Player also has no field that holds its PlayerInventory, so there is nothing to hook it to. In play, changes to the synced dictionary therefore never reach PlayerInventory, and the old test could not catch this because it invoked the callback by hand.

My fix has two parts. Player gets a public inventory reference. In the local-player startup, next to the networkedPlayer assignment, I subscribe Player.instance.inventory.SetFromNetwork to networkedInventory.Callback. That is where the local player becomes the singleton, so it is the natural place. Then I rewrite the tests to call Session.Start(), which returns the local NetworkedPlayer, use Player.instance and its parts, and call Session.End() at the end. I prefer this to extending the hand-built fixtures, because each hand-built fixture is one more place where the test setup can differ from the game.

Running in a real session brings some details to handle. The main camera is no longer at the origin, so the projection test offsets the input by the camera position and checks x and z relative to it. The expected ratio of tan 30° to tan 20° is unchanged. The inventory test now drives changes through local.networkedInventory with Add, an indexer set, Remove and Clear, so the callback subscription is actually exercised. It still calls SetFromNetwork directly for a remove of missing key 7, which must throw ArgumentOutOfRangeException. The held-stack test takes its machine from PlayerToolTests.Generator with id 905, uses local.serverInventory and MouseCursorBuffer.instance, and calls HandleCountChange(6, false) before adjusting the stack. I need to confirm why that call is needed for the session's buffer. The meter test reads PlayerMeter from Player.instance and no longer needs a frame before checking maxAmount.

Session.End() sits at the end of each test, not in a finally block. I still need to check what happens to the next test if an assertion fails first, and whether Session.Start copes with a session that was never ended.

The tests should pin down several things. Player.instance must be the Player under the local NetworkedPlayer. Projection must be correct relative to the camera. After the dictionary changes, ToNetworkDiffs must yield exactly (4, 9), and after Clear it must be empty. The held stack must still move counts from 10 to 8 and back to 13 on cancel, and the server inventory must go to 4 after a single transfer. Energy must still refill to 100 and clamp there.